When the app-state WebSocket service answers a request quickly, the reply can arrive before the caller subscribes to the observable that `Online` returns, and that reply is then lost. Replies should reach late subscribers too. The `sendOne` request should also carry its client name and start URI as a proper array, not a hand-built JSON string.

Right now `Send` builds a filtered stream over `_callbacks`, matched on the `CallbackId`. That stream is hot, so anything that arrives before someone subscribes is gone. `execute(id)` sends the request before the caller ever gets the observable back. A fast server reply, as in the test where `firstDown` waits for "start://acc", can therefore fall between sending and subscribing. I'll put `Replay()` on the filtered stream and `Connect()` it before `execute` runs, so every matching reply is buffered for later subscribers. A single-value buffer would be enough for a one-shot call, but the comment says the stream never completes, so replaying everything keeps all the replies. In `SendOne`, `Data` is currently a concatenated string with hand-added quotes. It becomes a real string array, so the serializer handles the quoting.

The test should call `Online`, wait for the down message first, and only then subscribe with a timeout and take the first value. That pins down the late-subscriber case. `SendOne` is private, so I'll invoke it by reflection with "//news" and check that the sender receives "start://news".